When a dragon on an action is drawn on the map after a scene change, its action icon does not appear. The player then has no way to tap it and finish the action early. The icon should show again whenever a dragon on an action sits idle on the map.

Right now, when DRAGONACTIONSTATE is DRAGON_ACTION_IDLE, the dragon only calls PlayIdle(). The icon the dragon got when it was first drawn in 02.Main belonged to that scene's map UIs and went away with them. So once the dragon is on a different map, nothing brings the icon back. I want the idle branch to restore it. It should first check GetMapUI<MapUIDragonActionIcon>() and only call UIManager's ShowMapUI<MapUIDragonActionIcon>(this, false, false) when the icon is missing. Guarding on null keeps repeated idle entries from stacking duplicate icons on the same map. The entrance and exit states stay as they are.

A test should take the new user's dragon 301, which is on action 1, and wait until its icon exists and is active. It then taps the icon to open MapUIImmediatelyComplete and confirms the instant finish. After the Dragon_4 answer, it checks that cash drops by the shown price, coins rise by 20, and aNo returns to 0.